When the mini-games menu opens with no stored mini-game mode, nothing sensible happens: the phase does not change. It should fall back to the slot-machine phase. Also, after leaving the main menu, this menu disappears along with its panels. It should stay visible over the game it launched, with its rush timer running again.

Right now the opening routine only moves to `CommonDefine.Phase.Minigame` when `_eMiniGameMode` is `SlotMachine`. The comment says that with no stored mode the menu just stays open. In practice `MiniGameMode.None` leads nowhere useful, so I'm making `None` the case that goes to the slot-machine phase. The Roulette and Roll-the-Ball branches stay as they are. Once `SlotMachine` no longer matches that first test, I need to check whether a later branch in this chain still handles it or whether it now falls through.

The second problem is visibility. Leaving the main menu deactivates this panel along with the others, so after launching a game the menu is gone. After the mode dispatch, I'm adding a check on `_activeSelf`. If the panel is inactive, I call `SetActive(true)` and then `SetMenuBadge()`, which probably restarts the rush timer. Guarding on `_activeSelf` keeps an already-visible menu from re-running the badge setup.

A test should cover three things. Opening with mode `None` changes the phase to `Minigame`. After leaving the main menu, the panel is active again and its badge is set up. A panel that was already active does not have `SetMenuBadge` called a second time.